In the bag's props tab two things do not work. Tapping a prop card does nothing, so players cannot open a prop's info panel with its name and owned count. And when a quick sale of props succeeds, the player gets no confirmation beyond the gift frame with the gold. Tapping a prop should open its info. A successful quick sale should also show the usual screen tip saying the items were sold, as the other equipment tips do, so players know the sale went through.

The frame hooks ClickPorpItem onto GUIFrameEventID.eClickPorpItem when it opens and unhooks it when it closes. The prop cards probably no longer raise that id. Prop taps appear to come in as ePackProp, and eClickPorpItem is being dropped from the enum entirely. So the handler never fires. I will register and unregister ClickPorpItem on ePackProp, keeping both sides symmetric so a closed frame leaves no dangling delegate. Keeping the old id alongside is not an option once the enum entry is gone, and a second click event for the same card would only duplicate routing. Other places that still name eClickPorpItem need a look, because they will stop compiling.

For the quick sale, the frame already unregisters a "ShowQuickSellOkTips" listener on close. As far as I can tell, though, nothing dispatches that event after a sale. The handler itself has also been empty until now, on the reasoning that the gift frame already shows the gold. That handler now shows a MessageBox tip with lang text 990058, so the success path here has to dispatch the event. I will raise it right after UICommonUtil.ForwardGetGiftFrame hands over the 9001 gold and before OnQuickSellState(null, null, "false") leaves sell mode and clears the marks and running total. That way the tip belongs to the sale that just finished, and it fires only on the success path, not on cancel or failure.

A test should open the bag and enter quick-sell mode. It should mark the first prop and check that the total reads 60, then sell and confirm. It then checks that the screen tip reads "Sold" and that sellSelectedProps went out with only prop 3001. After that, tapping the prop should open ePropInfoConl showing the prop's name and a count of 4. That pins down both the tip and the new click routing.